The newcomer guide activity views, such as NewPlayerBookDalleLorView, and their task cells subscribe to and raise EventCenter events by bare integer codes: 400410, 400411, 400412, 400414 and 400415 for the activity, and 5510 for a push window closing. These codes say nothing about what they mean, so a typo or a mismatched pair between sender and listener is easy to make and hard to find. I want every one of these views and cells to refer to these events by readable names, with exactly the same runtime behaviour as now.

Right now this view's OnAddListener registers UpdateTask, OnPointReward, OnFlyScoreEnd, UpdateCurScore and OnRewardClicked against the codes 400410, 400411, 400414, 400412 and 400415. OnRemoveListener unregisters the same pairs. OnbtnCloseClicked closes the window, sends 5510 and then asks RedPointMgr for red point state. The same numbers are repeated across the sibling views for FuXing and UINewcomerGuideActView and across the task cells, which send 400414 and 400415 and listen to 400412. Nothing ties these together except someone remembering the numbers.

I'll replace each literal with a named member of UIEventType. The numbers map to UI_NEWCOMERGUIDEACT_UPDATETASK, UI_NEWCOMERGUIDEACT_ONPOINTREWARD, UI_NEWCOMERGUIDEACT_ONTASKREWARD, UI_NEWCOMERGUIDEACT_ONFLYSCOREEND and UI_NEWCOMERGUIDEACT_ONREWARDCLICKED, and 5510 maps to UI_PUSH_WINDOW_CLOSED. Another option is a private const in each class. That would only move the duplication around, because senders and listeners live in different classes. A single shared type is what keeps them in agreement. UpdateCurScore sits on the event that the cells call OnTaskReward. The name ONTASKREWARD follows what the event is, not the name of the handler.

The risk is in the mapping. Each name has to resolve to exactly the value it replaces. Whatever else listens for 5510, probably some push-window queue, must still receive it. I also have to check that Register, Unregister and SendEvent accept the UIEventType member, either directly or through an overload or conversion. If they don't, the calls won't compile, or they may pick a different overload. I need to convert every sender and listener in the same sweep, including the other files in the set, so that no pair is left half-converted. I should also search the rest of the project for any remaining uses of these literal numbers.

A test should fire each named event and check that the same handler runs as before. It should also check that unregistering on close really stops delivery. Finally, it should confirm that closing any of the three views still raises the push-window-closed event, and that the red point query still follows.